The string encryption and decryption helpers in UShared.Security misbehave under concurrent use. The key material is kept in a static field shared by every thread, so parallel calls with different salts can interfere and produce wrong output or fail to decrypt. Each call also creates cipher, transform and key-derivation objects and never releases them. I want concurrent calls to stay independent and every call to clean up what it creates.

Today both the decrypt and encrypt paths assign the caller's salt to the static `_inputKey`, then call `NewRijndaelManaged(salt)`. That method builds an `Rfc2898DeriveBytes` from `_inputKey` plus the salt bytes, not from its own argument. If two threads run at once, one can overwrite `_inputKey` between the other's assignment and its key derivation, so a thread can get a key built from another caller's value. The cleanest fix would be to pass the value straight through and drop the field. But other code may read `_inputKey`, and that still needs a look. Marking the field `[ThreadStatic]` isolates each thread without changing any signature. It has no initializer, so the usual problem of a thread-static initializer running only once does not arise. The calls are synchronous, so a thread switch after an await is probably not a concern, but any async caller would need checking.

I also dispose the `RijndaelManaged` instance, the encryptor and decryptor transforms, and the key generator using `using var` declarations. The `RijndaelManaged` built inside `NewRijndaelManaged` is returned to the caller, so it is disposed there rather than inside the method. `using var` needs C# 8, so the project's language version should be confirmed. `msEncrypt` stays as it is. Tests should cover a round trip on one thread, and many parallel round trips with distinct salts that each decrypt to their own plaintext.